In the fragment that builds the custom step-confirmation dialog, the local variable holding the dialog's text view is named `button` even though it is cast to a TextView and only receives the steps text. The misleading name should be corrected so readers aren't confused. Behaviour stays unchanged.

The fragment inflates `layoutpgcustomdialog`, looks up `txtdialog_thisdoesnot`, casts it to TextView, and calls SetText with `Resource.String.stepconfirmiriz`. The local holding that view is called `button`, which contradicts both the cast and the comment saying the steps text goes into the layout's shared text view. Someone skimming the method might look for a click handler or assume the view is interactive. The fix is a pure rename to `textview`, matching its type and role.

I'm keeping the cast, the resource IDs and the SetText call exactly as they are, and I'm not renaming `txtdialog_thisdoesnot` itself, since that ID probably appears in the layout XML and possibly elsewhere. The variable is local, so no other references outside this method need updating. I'll check that no later line in the method still uses `button`. Behaviour is identical, so no new test is needed beyond confirming the dialog still shows the steps text.